Loading the saved cut points in procedure mode does not put the procedure's saved cut points back in the grid. It only recalculates with whatever rows are already there, so edits stay in place. Loading should restore the saved set and redraw from it, the way temperature mode already does.

Today LoadSavedCutPoints only calls VerifyDataEntry and then RunRgoComparison. Its comment talks about "reloaded" cut points, but nothing in the method reads them. The recalculation therefore runs on the current grid contents, not on what the procedure stored. The fix is to do what temperature mode does first: set CutPoints from AppSettings.GetCutPoints(), call AppSettings.UpdateCutPointTemps() so the temperatures match, and call ReloadCutPoints() to refill the grid. Only then should verification and the comparison run, so they check the restored rows and not stale ones.

Reading back the procedure only works if its list is still there. AppSettings.ResetCutPoints currently empties the procedure's CutPoints collection. I change it to drop only SavedCutPoints, and MT takes over clearing and refilling the procedure's list.

I still need to check how ReloadCutPoints and VerifyDataEntry handle a procedure with no saved cut points. A test should edit the grid, load the saved cut points, and confirm the grid and results match the saved values. It should also confirm that invalid saved data sets hasError and skips the comparison.